When a stock audit is posted, the count should become the stock on hand. Today it does not when the count is below the system figure. An item bought in at 10 and counted at 7 should show 7 after posting, but the downward correction is not read as a reduction. The shelf figure then drifts further from reality instead of matching it. Posting an audit with a shortfall must leave exactly the counted quantity. The user should still be told which stock adjustment number the audit was posted as.

The purchase view model builds the stock_available rows when it saves a document. Stock adjustment follows the sign of the quantity. A positive adjustment goes into Stock_in. A negative one goes into Stock_out with its sign kept, and the comment says so: -5 gives Stock_in 0 and Stock_out -5. The stock ledger probably computes stock as stock_in minus stock_out. If so, a Stock_out of -5 adds five units. A stock audit posts through a stock adjustment, so a count of 7 against a system figure of 10 becomes an adjustment of -3. That leaves the item at 13, not 7. Upward corrections already work. Only shortfalls go wrong, and in the wrong direction.

The fix belongs where the out quantity is worked out, not in the audit. The audit correctly sends a signed difference, and stock adjustment is the one mode whose sign carries meaning. For a negative adjustment I store the negated quantity, so Stock_out holds a positive 3. I also rewrite the comment to say that -5 gives Stock_in 0 and Stock_out 5. Return and Damage keep passing TotalQtyWithFree straight through, and Stock_in is unchanged. Flipping the sign in the audit instead would leave plain manual stock adjustments broken. Changing how the ledger reads Stock_out would disturb every other mode.

A zero adjustment still writes nothing on either side. Rows already saved under the old rule still hold negative Stock_out values and will keep reading wrongly. Those probably need a separate clean-up, and I should check whether any report compensates for the old sign. I should also check that every other reader of stock_available for stock adjustments agrees with stock_in minus stock_out.

The test should run the whole path through StockAuditVM. It seeds an item with a purchase of 10 in inventory and stock_available, reloads the items, and checks that stock reads 10. Then it waits for the page's first load, creates an audit, scans the UID with scan-adds-one turned off, and sets the count to 7. The lines should show the item as counted 7 against system 10. After posting, the audit should be marked posted and stock should read 7. The message box should say the audit was posted as stock adjustment with a non-empty adjustment number. The test answers the dialog Yes so posting goes ahead without a prompt.